The two temporary backfill handlers that copy final, unvoided invoices with WFPcs = 0 into WashFoldTr cannot be run from the utility screen, because no button triggers them. Operators need to run them from the UI, and their documentation must match.

Today btnTemp_Click_01 and btnTemp_Click_0707 share the same body. It inserts a WashFoldTr row for every final, unvoided invoice whose WFPcs is 0. Their summaries state that neither is wired to any button in the XAML, so the only way to run them is to change code. The need is to make them reachable from the window. That work happens in the markup, not here, and it probably means adding buttons whose Click handlers use these method names. I still need to check that the handler names match exactly. Once they are wired, the "not wired" wording in both summaries is false and has to go.

I keep the rest of each comment. The note that every click inserts the rows again, so each rerun duplicates them, still describes the behaviour. The wiring does nothing to prevent it. That warning matters more once a button exposes the handler. A manual check should confirm that each button fires its own handler once per click and that the inserted rows are what the summaries describe.